In the quote journal, a card that is switched to a different quote while its picture is still loading can end up marked as loaded with no picture. It should always finish showing the picture for the quote it now holds.

In QB_QuoteCardController.FinishedCardLoad, Loaded is set to true before the check that returns early when LoadingImage is null or the finished quoteID no longer matches QuoteID. So when a card opened in the journal probably starts loading its first quote, is then given another quote and loads again, the first load can finish late. It flags the card as Loaded even though it bails out without a sprite. When the load for the current quote arrives, the opening `if (Loaded) return;` drops it, and the card stays blank. The fix is to set Loaded only after the stale-load and missing-image checks pass. A stale completion then changes nothing, and the matching one still runs once.

The test builds a journal with beaten levels through BeatLevelsAndRestart(1, 2), opens QuoteBrowserDialog, and takes the first QB_ThumbnailController. It calls SetData(2L) and LoadCard, then waits in real time, up to 10 seconds, for Loaded. It asserts that CardImg.sprite is not null. That pins the outcome down: being flagged as loaded is not enough, the card must carry a sprite.